The SFTP operation tests leave their temporary remote directory behind when a test changes the client's working directory. Cleanup currently lists whatever the working directory is at dispose time, so it may not find the per-test folder. Cleanup should always locate and delete that folder, so test runs do not leave clutter on the server.

The constructor builds `_remote` from `_client.WorkingDirectory` plus a random `t-` suffix and creates it. `Dispose` then calls `SftpOps.List(_client, _client.WorkingDirectory, out _)`, filters for the entry whose `FullName` equals `_remote`, and deletes it. That only works if the working directory at dispose time is still the one from construction. A test that changes directory on the client, probably through some `SftpOps` navigation path, makes the listing run in another folder. No entry matches, `Delete` gets an empty list, and the temp directory is silently left behind.

The fix is to capture the starting directory once in a readonly `_home` field, derive `_remote` from it, and list `_home` in `Dispose`. I keep the list-and-filter approach rather than building an entry by hand, because `SftpOps.Delete` takes listed entries and should get the real directory type. Nothing else in the class has to change. A useful check is a test that changes the working directory and then confirms that after dispose the `t-` folder no longer exists under `_home`.